The device-type value `DeviceTypes.Extension` is ambiguous next to `SIPExtension`, and `Route` reads just as loosely. Code that handles voice extensions or traffic routes should say so clearly. All callers need to move to the clearer names (`VoiceExtension`, `TrafficRoute`) with no change in behaviour: context menus, double-click handling, ribbon commands and the analysis code should still treat these devices exactly as they do today.

In this monitor, the extension grid fires its device context-menu event with `DeviceTypes.Extension`. It does so both for a selected extension row, passing the row's Pkey, Reporting and EventState, and for the empty case with Guid.Empty, "" and -1. The double-click handler does the same when the row has no employee member. Those calls are all this file needs: each `Extension` becomes `VoiceExtension`, and the arguments and branching stay as they are. Subscribers such as the ribbon and shell code switch on the same enum, so they must move together or they will stop matching.

I'm renaming each use in place instead of keeping `Extension` as an alias, because an alias would let the ambiguous name stay in use. Other files follow the same pattern. These include the client shell ribbon builders, the sequencer and statistics type checks, the realtime associate lookup, and the switch statement that also renames `Route` to `TrafficRoute`. The `Employee` branch stays as it is. The "Extension" display string in the resources mapper should stay unchanged. A test should confirm that a right-click on an extension row and a double-click on it still produce the extension context handling and command set.